The Android activity's startup and full-screen code uses one-letter local names: `g` for the game instance and `v` for the system UI visibility bits. These names make the code harder to read and review. They should be replaced with descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: startup order, content view, the flags applied, and analytics start.

In the creation path, the code creates the database first. It then builds a `Start` object held in `g`, takes the `View` service from `g.Services` as the content view, and calls `g.Run()`. After that it starts AppCenter and calls `Do_full_screen`. `Do_full_screen` reads the current `Window.DecorView.SystemUiVisibility` into an int `v`. It ORs on LowProfile, Fullscreen, HideNavigation and ImmersiveSticky, then writes the value back as a `StatusBarVisibility`. Both names are local. Renaming them to `game` and `flags` changes nothing at runtime, and it makes the nearby comments about "the game" and "flags" line up with the code.

I am keeping this a pure rename. I am not reworking the flag handling, for example by combining the ORs into one expression or dropping the int cast. That would mix a style cleanup with something that looks like a change in behaviour. The order of calls stays as it is: database, then game, then content view, then Run, then AppCenter, then full screen. I also need to check that neither new name clashes with an existing member or local in the activity. No test needs new assertions. A build and a quick launch to confirm the game shows full screen is enough.